Every call site that reaches the sound or localisation managers has to spell out the generic base type, as in `SingletonMonoBehaviour<SoundManager>.Instance`, which is noisy and repeated throughout the card, settings and scene code. Callers should be able to write `SoundManager.Instance` and `LocalizeManager.Instance` directly, so the code reads more simply and stays consistent across the project.

In this delete-confirmation dialog, the OK, close and Escape handlers and the confirm-on-show path all reach the sound manager through `SingletonMonoBehaviour<SoundManager>.Instance`. The same long form appears in the CreateCard, SelectCard, Settings and Common scripts, and also for `LocalizeManager`. The behaviour is fine; the cost is in reading and typing. Once `SoundManager.Instance` resolves on the manager type itself, every caller can use the short name. I probably get that by having the managers derive from the generic base so the static member is inherited, or by giving them their own static accessor. That part lives in the manager files, which I still need to check. I prefer it to wrapping the access in a helper, because the call reads as plain `SoundManager.Instance`.

In this file I only swap the expression at the four sound calls. The sound names ("Remove", "Click", "Confirm") and the order of each handler stay as they are, including the `DelayFrame(AppConfig.ClickDelay)` and the Escape check against `State.Confirmation`. The same swap applies to the other scripts, keeping `Common.` prefixes where a file already uses them. A check should confirm the project compiles, that each button still plays its effect, and that the card queue still plays only the selected card.